The Path and Node classes in Midelia.Collections refer to collection types through odd namespace aliases: "categories", "categorys" for System.Collections and "generics" for System.Collections.Generic. The aliases add noise and are spelled inconsistently between files, so the code is harder to read. In Path.findEnd, the local named solvedSameAdjacentedEdge is also unclear. The goal is plain, idiomatic type references and a readable local name, with no change in behaviour.

In Path, the mVertices and mEdges fields and several method locals (arr in getEdgeOfExcept, mainPath, q) are declared as categories::ArrayList. That alias points at System.Collections, which the file already imports directly through `using System.Collections;`. The alias therefore adds nothing. I'll remove the alias directive and write ArrayList everywhere, since the plain using already makes it resolve to the same type. In findEnd, the local that holds the result of getEdgeOfExcept(n, fromn) has a confusing name. It holds the edges at n other than the one leading back to fromn. I'll rename it adjacentEdges. The recursion, the check for an empty array and the use of element zero stay exactly as they are.

I could keep one alias and just fix its spelling, but an alias that duplicates an existing using only makes readers pause. A full switch to generic lists would change types and behaviour, and that is outside a cleanup. I'm keeping ArrayList.

Node has the same pattern. It uses categorys:: for ArrayList in getAllLinkedNodes and generics:: for the Dictionary<Direction, Node> in mLinks. That file needs `using System.Collections.Generic;` in place of the generics alias, and both alias directives removed. Then nothing in it still refers to an alias. Other files in the namespace may use the same aliases and probably deserve a look. No logic changes, so a successful compile is the main check. An existing test of findEnd and of path building, if there is one, should still pass unchanged.